The play-through tests are named with numeric prefixes such as J14_, J15_ and J23_ in front of a descriptive phrase. These numbers carry no meaning in the test list, and they are not consecutive within a class: the race tests jump from J16 to J23. Because of that, anyone reading a test run has to look past a tag to see what failed. The tests should be named by the behaviour they check alone, consistently across the race, result, ghost and menu test classes, with no change to what any test does.

Every [Fact] in RaceTests has a name that starts with a J-number and an underscore, then a sentence-like description, for example J26_TheMineBlowsUpAndGoes. The same pattern appears in ResultTests, GhostTests and MenuTests. The numbers probably once tracked an ordering of play-through journeys, but in this class they have gaps (J14–J16, then J23, J24, J26, J27). xUnit does not use them for ordering, so they add nothing and add noise to test reports. The descriptive part already reads as a full statement of the behaviour, so dropping the prefix leaves a clear name.

I am just removing the prefix and keeping the rest of each name exactly as it is. I considered renumbering the tests to close the gaps, but that would keep a scheme nobody relies on and would need redoing every time a test is added. The bodies stay untouched: the Play.Race, Play.Do and Play.Menu calls and the assertions are the same. Nothing in this class calls these methods by name. Still, I should grep for the old J-names in case a CI filter, a script or a doc points at them, because a renamed test would quietly drop out of such a filter.

The edge case to check is name collisions once the prefixes are gone. Within RaceTests the remaining names are all distinct, and the other classes are separate types, so a matching name there would not clash anyway. The renames in the other three classes follow the same rule. No new test is needed. The check is that the suite still finds the same number of facts and that they pass as before.